The headless test build starts the game and opens the hub, but most screens past that cannot be driven. A bingo round has no card lines, sprites or number ranges. The wheel, stickers, creature collection, shop, buy overlays, account and online popups, chatroom, help pages, new-feature popups and the autoplay toggle are missing the setup the real scenes give them. Cells, balls and shop items also carry no names a test can click. Every one of these screens should come up complete, so the scenario tests can play a round and work through the side games, shop, accounts and help.

Today the program's setup covers the start-up, the hub, powerups and the slot machine. Everything else is built from component defaults. A component's serialized arrays come out empty unless `Engine.SetArrayLength` sizes them. Private inspector values such as `maxNumbers` or `badWords` stay at zero or null. Objects the scene would hold as children never exist. So a `BingoCard` has no `bingoLines` and a grid of size zero. `AllNumbersBox` has no range. The wheel has no segment rewards or spin speeds, and the hub has no help button or Facebook buttons to find. The cause is the same each time: the data lives in prefabs the headless engine never loads, so I supply it in the same place, through `SetArrayLength` and `OnCreated` hooks, grouped under the existing J-section comments.

For the round, the card is 5 by 5 with 15 numbers per column group, and `AllNumbersBox` gets 75 numbers in 5 grids. I generate the 12 lines rather than list them: rows put (j, i), columns put (i−5, j), and the two diagonals put (j, j) and (j, 4−j). `bingoLines` and the number-box fields are private, so they go in by reflection. The level controller's card lists are reparented under their matching holders, so showing one holder shows its cards.

Test readability needs names. A cell's `cardNumberIndex`, a ball's `ballNumber` and an item's `numberIndex` are probably assigned after the component is created. So I post the rename to the current `SynchronizationContext` and name things then, as "12", "ball_12" and "called_12". Shop items are named by how many items the shop's `shopItemGroup` already holds, which depends on `FindObjectOfType<UI_Shop>` finding the shop first. If none is found, the item keeps its name. The buy overlays look `itemsGroup` up by reflection on the concrete type and skip the placeholders when it is absent.

For help and new features, I could register a hook per screen type. Instead I keep one array per enum, where index i holds the screen for `HelpScreen` i or `NewFeatures` i. A single `OnCreated<MonoBehaviour>` then adds the button or controller wherever the type matches. Ordering mistakes show up as a wrong page, not a silent gap. Slot 2 of the help list is null because the round has its own help overlay. Slot 0 of the features list is null too. The overlay pages take their `screenID` by parsing the index out of the "pages_" name, which probably follows how `SetArrayLength` names its children. That needs a look. A small local `SetField` helper keeps these reflection writes short.

A few screens need reshaping. `FirebaseEmailLoginWindow` fields whose names start with a panel prefix are moved under that panel's GO, so hiding loginGO hides them. `UI_CreatureFootprint` hides its own button and takes a `Button` on its own object instead. The shop adds an `Image` to its tab buttons. The hub gains the offer, VIP, login, cloud-save, version, notification and Facebook placeholders. It is also registered as scene "pop_scene_level_select" together with `AutoPlayer`, and gets the autoplay toggle and stats buttons. Elsewhere, the toggle has to tell `AutoPlayer` the current screen has loaded. The feed-share button needs a real `FB.FeedShare` call, the cloud-load failure paths must hide `LoadingSaveGameOverlay`, and the high-score table must clear the right item type.

Tests should pin down a few things. Clicking the five numbered cells of a row, a column or a diagonal completes that line. The wheel pays one of its eight segment rewards. The stickers screen holds nine stickers. Each help button opens the page for its own `HelpScreen`. A new-feature popup appears only on the first visit. The bet area unlocks at xp level 2 and the cards area at 1. Chat containing "damn" shows "****". Shop items, buy packs and called balls can be clicked by their names.